The data browser control can't yet be hosted by dialogs such as the new shade picker. It gives the host no way to react when the user double-clicks or changes the selection in the object grid or folder tree, or when focus moves between the two panes. Its background folder-loading workers also need a reliable way to report back to the UI. They must wait until the control is shown, skip updates once it is gone, and respect cancellation. The control should also use the current node type and the shared focus enum instead of its own nested one.

Right now the browser defines a nested enum with Tree and Grid to track which pane last had the focus. It initialises its focus field to Tree and keeps the current folder in a field typed as ColibriNode. The worker DoWork methods in the other part of this partial class already call WaitOnMainThreadReady, TryInvoke with handlers like OnDatabaseWorkBegin, and OperationCancelled. The standard-folder worker I'm adding relies on the same calls. Those helpers have to live somewhere in the class, and nothing else in this section provides them. The worker also casts its argument to SelratiaNode, so currentTreeNode should use that type too.

For hosts, I'm adding public events. OnSelectGridItem and OnSelectGridItemChanged use the grid delegate. OnSelectTreeItem and OnTreeItemSelectionChanged use the tree delegate. OnFocusChanged uses its own delegate, because a handler may fill SelectedSelratiaObject in the event data. DoubleClickItem stays a plain EventHandler and fires after OnSelectGridItem. The delegates live in their own file and all take SelratiaObjectEventArgs. Separate names keep the designer-generated subscriptions readable, for example the += in the shade dialog. The code that raises these events is elsewhere and probably needs a look to confirm it uses these names.

The focus enum moves out of the class. The field initialiser becomes WhereIsFocusEnum.FocusTree, so the tree is still the starting pane. The top-level enum with its FocusTree member still needs checking where it is declared. Any caller that spelled the nested CtrlDataBrowser.WhereIsFocusEnum.Tree or Grid has to switch over.

For the threading helpers, I'm using a ManualResetEvent that OnHandleCreated sets. WaitOnMainThreadReady checks IsHandleCreated first and only blocks when there is no handle yet. A worker started before the control is shown then parks instead of spinning, and once the handle exists later waits cost nothing.

TryInvoke returns early when the control is disposed, disposing, or has no handle, since there is nothing to update. It calls Invoke when it is off the UI thread and DynamicInvoke when it is already on it. It also swallows ObjectDisposedException, because the control can be torn down between the check and the marshalled call. An EventHandler overload passes this and EventArgs.Empty, so workers can hand over OnDatabaseWorkBegin and similar methods directly.

OperationCancelled looks for a BackgroundWorker sender with CancellationPending. When it finds one, it sets e.Cancel and returns true. Workers can then skip publishing stale results, as the standard worker does before assigning actualStandardObjectsList.

Edge cases: a non-BackgroundWorker sender, or a null one, simply counts as not cancelled. A root node makes the workers signal begin and end without loading anything. The finally block's TryInvoke(OnDatabaseWorkEnd) is a no-op if the dialog already closed.

Tests should pin down several things. OperationCancelled should set e.Cancel only when cancellation is pending. TryInvoke should run the delegate synchronously on the UI thread and do nothing on a disposed or handle-less control. A worker started before the handle exists should proceed once the handle is created. The focus field should start on the tree pane. In the shade dialog, double-clicking a grid item should behave like OK, and OK with no sample selected should leave the dialog open.